In the McAfee auto-update download code, the second number parsed from an HTTP Content-Range header is stored in a local called `total_transfered`. That number is really the end offset of the current byte range, not a running byte count. The name misleads anyone reading or extending the resume logic. It should describe what the value actually is, with no change in behaviour.

In three places the download code logs the Content-Range header and then calls parse_content_range with three out parameters: the range start, a second value, and the total length. The code then compares total against context.content_length. A Content-Range value has the form "bytes start-end/total", so the second value is the last byte offset of this chunk. Calling it `total_transfered` suggests a cumulative count, and it is easy to misuse if someone later writes progress or resume arithmetic. I'll rename it `current_end` so it pairs with `current_start`.

This is a purely local rename inside each of the three blocks. Apart from its renamed second out argument, the parse call is untouched, and so is the total check. I should still search each block for any other use of the old name, since the lines I'm changing don't cover everything after the comparison, and a missed reference would fail to compile. I'd also like to confirm that parse_content_range's own parameter names agree. No behaviour changes, so existing tests only need to keep passing. A useful unit test would assert that parsing "bytes 0-499/1234" yields start 0, end 499, and total 1234.